The main window has no way to handle members at the door. It opens on "Por cobrar", and reception sees nothing else. We need a check-in screen as the first entry in the menu, available to every user, where scanning a card or QR code admits or rejects the member. Each result should also appear on a member-facing display, placed on a second monitor when one is connected. The screen for configuring the reader should appear for reception only when the owner has enabled it, and owners always see it.

Right now `Secciones()` yields "Por cobrar" for everyone and then does `yield break` for anyone who isn't `AppSession.IsAdmin`. Everything after that point is owner-only. The constructor builds the menu and opens the first section, and nothing opens a second window. I'm putting "Acceso" at the top of the sequence so it becomes the first screen for every user, since `Abrir(primera)` already picks the first section. The reader screen goes between "Por cobrar" and the admin cutoff. It's gated by a local `Permitido` helper that returns true for the owner, or when `ConfigRepository.Get("perm.recepcion_lector")` equals "1". That keeps the permission check in one place, and the same helper will serve a credentials permission later. I keep the existing `yield break` early exit, just driven by the `dueno` local, so the owner-only list stays unchanged.

The member display is a separate `PantallaSocioWindow`. I create it on the main window's `Loaded` and not in the constructor, so the main window is already up before the second one appears. It uses `ShowActivated = false` so it doesn't take focus from reception. To detect a second monitor, I compare `SystemParameters.VirtualScreenWidth` with `PrimaryScreenWidth`. It's a crude check that assumes the extra screen sits to the right, but it needs no extra dependencies. When a second monitor is there, the window goes borderless at `Left = PrimaryScreenWidth` and maximizes on its own `Loaded`, because maximizing earlier would land it on the primary screen. Otherwise it stays a normal 1280×800 window. I hook the main window's `Closed` to close it too, since `ShutdownMode` is `OnMainWindowClose` and a stray window shouldn't hold anything open.

A test should check that a non-admin gets "Acceso" and "Por cobrar", and gets "Lector" only when the flag is "1".